When diameter ranges are normalised, a middle or last row whose From lies at or below the previous row's To is not corrected, even if its To reaches further. Such rows should keep their remaining range, starting at the next standard diameter, so that neighbouring groups never overlap.

In the branch for midway and last elements, nextFrom is always set to GetNextDefaultDiameter(prevValue.GetTo()). However, the row is only adjusted and kept when prevValue.GetTo() < val.GetFrom(), which is a strict gap. If a row partially overlaps its predecessor, with From at or below the previous To but To above it, it takes the other path. Its From is then never lifted, even though part of its range is not covered by the previous row. The comment above the test states the same flawed rule. The real question is whether the row still reaches past the previous To, so I compare prevValue.GetTo() < val.GetTo() and update the comment to match.

This condition still covers the gap case, because From ≤ To. It also takes in partial overlaps. A row whose To is equal to or below the previous To still goes to the other branch. I need to check what that branch does, since it probably drops or merges the row. Tests should cover a gap, a partial overlap (From lifted to nextFrom), a row fully covered by its predecessor, and one whose To equals the previous To.